The designer edit tests carry their own private copy of the helper that hosts a HostedDesigner in a form, sizes the form, shows it, loads the design XML and pumps messages. DesignerTests already has an identical helper. The two copies can drift apart: a fix to how the designer is hosted for tests would reach one test class and not the other. I want a single shared setup routine that both test classes use, so that they open the designer exactly the same way. No test behaviour should change.

DesignerEditTests declares a private static Open(MemDBsMgr, Form, string). It creates a HostedDesigner with Dock = Fill and sets the form size to 900 by 650. It then adds the designer to the form, shows the form, assigns CreateDesignPage and calls Application.DoEvents. DesignerTests has a static Open with the same signature, and its opening lines match. That one is private by default, so the edit tests cannot reach it, and this is probably why the copy exists.

My fix is to make DesignerTests.Open internal, delete the copy in DesignerEditTests, and route its three call sites through DesignerTests.Open. Those are the dialog test that looks for a component in page.Host.Container.Components, the one that hides the designer and clicks tbbCode, and the TableHeader test. Another option is to move the helper into a new shared utility class. That would add a file for a single method, and the existing home in DesignerTests works once it is visible. Internal is wide enough if both classes are in the same assembly, and I expect they are, since both sit in the RalreRix.Tests namespace. Making it public isn't needed.

The main risk is that the two bodies differ further down, past the part I have compared. I need to check the rest of DesignerTests.Open and confirm it also ends with CreateDesignPage, DoEvents and the return, with no extra steps. Any difference there would quietly change what the edit tests do. No new test is needed, because the existing edit tests act as the check. They should still find SelectedPage as a DlgEditPage or a TableHeaderPage and pass unchanged.